The options-parsing loop in mivaria is hard to read. The binary form of the options number sits in a one-letter variable, and the switch goes through a needless copy of the loop index. Make it clearer to maintainers without changing which options get applied.

At the moment the loop turns the decimal options string into a binary string with Convert.ToString(Int32.Parse(options), 2) and stores it in m. It then walks the bits from the lowest up by indexing m[m.Length - 1 - i]. For each set bit it copies i into j and switches on j. The name m says nothing about what it holds, and j adds nothing because the body never reassigns it. I'll rename m to optionsBinary and switch on i directly. This keeps the indexing expression and iteration order as they are. The "highest set bit wins" rule for bits 0 to 2 depends on that order, so it stays intact.

This is a behaviour-preserving rename. Empty or non-numeric input still throws from Int32.Parse. Negative input still yields a 32-digit two's complement string. Bits above 22 still fall through with no matching case. The case labels need a look to confirm none of them references j. Existing tests should pass unchanged. A test that sets several audio-mode bits together and checks that the highest one wins would lock in the ordering.